The report classes for the business unit (cost centre) listing, the bank listing, the currency listing and the payment terms listing inherit from InformeCrystal, but none of them says what data to show. The master screens for business units and payment terms have a print action, so these listings need to produce real rows. Each should show the codes and names from its table, ordered by code.

Right now CrpListaCentroCosto, crpListadoBancos, crpListadoMonedas and CrpListaFormasPago are empty subclasses of InformeCrystal. They carry nothing of their own, so they probably fall back on whatever the base does when no query is given. The new FrmUnidadesNegocio and FrmFormasPago screens show listings through Imprimir, so those reports need data behind them. The pattern I'll follow is the overridable Consulta property. Each class overrides it with one SELECT that renames the columns with Spanish headings (Código, Nombre and so on), which the base then presumably fills and displays. I'd rather do this than add per-report logic in the forms, because the listing is then owned by the report class and any caller gets the same result.

Here are the details. Business units come from conUnidadNegocio with ctacontable, and activo is turned into SI/NO through a CASE. Banks show codsbif, currencies show sigmon and mandec, and payment terms show candia and coment from VenCondicionPago. Every query sorts by its code. I'm unsure whether non-ASCII aliases like Código and Símbolo pass cleanly through the base's column handling, so that needs a look. A test should open each report and check the column headings, the ordering, and that the business unit activity text is SI or NO.